When the Salesforce kit builds the field values for a knowledge article, it sends the title, URL name, summary, language, visibility flags and the rich text field. It never sends the record type. Articles therefore cannot be placed in the right record type. The record type id given in the article's properties should be carried along with the other standard fields.

Today the field list for an article value is fixed as Title, UrlName, Summary, Language, the three IsVisibleIn flags, and then the rich text field. The rich text field is taken to be the first key of urlToProps that is not one of Title, UrlName, Path, Summary, Id or the visibility flags. Values are then copied from urlToProps for each key in the list. RecordTypeId is not in the fixed list, so it is dropped even when it is present. The simplest fix is to add it to that list next to Language.

There is one trap. RecordTypeId is also absent from the exclusion list that picks the rich text field. If it comes before the real rich text key in urlToProps, First() would take it as the rich text field, so I probably need to add it to the exclusions too. I also need to check how the loop handles a key that is missing, since RecordTypeId may not always be present. A test should cover an article with RecordTypeId and one without it.